The label-printing code for barcode-less items is hard to follow. Its local variables have opaque names such as text, s, num, value, d, value2, text2, s2 and d2, and they are used both in the two loops that print selected rows or all rows and in the page handler. Anyone checking how many sheets an item's quantity produces, or how the name is shortened on the label, has to trace each variable by hand. Please give these locals meaningful names so the code reads clearly. Printing behaviour, sheet counts and label layout must stay exactly the same.

Both print paths work the same way. One walks datagridView1.SelectedRows and the other walks datagridView1.Rows. For each row, cell 0 is read into text and cell 3 into s. The item is looked up in Item_tbl by name, and if printbarcode is empty the code prints a number of sheets. That number is the quantity divided by 4m, rounded up with Math.Ceiling, then formatted with "#". An empty string becomes "1", and the result is converted back to decimal and counted with num. In printDocument1_PrintPage, printprod goes into text and the first 10 characters go into text2, which is drawn in four label columns at x positions 10, 112, 210 and 310. Nothing here is broken. The problem is that none of the names say what the values mean, and text means the item name in the loops but the full product name in the handler.

I'll rename according to meaning. In both loops text becomes itemName and s becomes qtyText, because cell 3 still holds a string at that point. The counter num becomes sheet. value becomes qty, d becomes sheetsExact, and value2 becomes sheetsRounded. The formatted string, called text2 in one loop and s2 in the other, becomes sheetsText in both, and d2 becomes sheetCount. In the page handler, text becomes name and text2 becomes shortName. Using the same names in both loops also makes it obvious that they are copies of each other.

The duplicated loops suggest pulling the sheet calculation into a helper, and the redundant Convert.ToDecimal(qty), along with the decimal-to-string-to-decimal round trip, suggests simplifying the arithmetic. I'm holding off on both. The "#" format and the empty-string check are what turn a zero result into one sheet, and the existing comments describe exactly that path. If I rewrite the arithmetic, I have to prove it matches for every input, including odd ones like negative or fractional quantities, where a ceiling of zero also falls into the "1" branch. A pure rename carries no such risk, and it makes any later cleanup easier to review. The SQL text, the parameter name "@name", the SetDefaultPrinter call and the drawing coordinates stay untouched.

The main hazard with renaming is shadowing. A local called name or sheet in these methods could hide a field or property of the same name on the form, which would silently change what a later reference resolves to. Before settling on the names I still need to check the class for members called name, sheet, qty and the others. The loop comparison still casts sheet to decimal against sheetCount, so the count of Print calls stays the same. Every use of each variable has to be renamed together, especially the four shortName draws in the handler, or the code won't compile.

No other file needs to change, since all of these are method locals. The comments explaining the quarter-and-round-up rule and the zero-quantity case stay where they are and still read correctly with the new names.

A test should pin down that the number of printDocument1.Print calls per item is unchanged for representative quantities: 0 and 1 each give one sheet, 4 gives one, 5 gives two, and 10 gives three, as the existing comment states. It should also check that names longer than 10 characters are cut to 10 while shorter names are drawn whole. Since the printing goes through the real document, this is probably easiest as a manual check with a print preview or a redirected printer, comparing output before and after the rename.